Sound volume changes misbehave on pooled sound objects. A fade-out always jumps to full level before fading, even for a sound that was turned down. A volume change requested over time snaps to the new level instead of fading. Switching a sound group off and back on brings its sounds back at full item volume, losing any per-sound level. Worst, a fade still running when a sound finishes keeps acting on the pooled object after it is reused for another sound. Fades should start from the sound's real current level, survive group toggles, and never touch a recycled object.

Today SetVolume computes the audio source level as _cachedVolume times the group switch times Mathf.Clamp01 of the factor, but the factor is not kept anywhere. Because of that, every caller has to guess the starting point. Stop fades from a hard-coded 1. ChangeSoundVolume starts its tween from the target value itself, so the tween runs from volume to volume and the level simply jumps. ChangeSoundGroupState bypasses SetVolume and writes either _cachedVolume or 0, which drops whatever factor the sound had.

The root cause is the missing state, so I'll have SetVolume remember the factor it was last given in a new field. Stop and ChangeSoundVolume can then tween from that stored factor. ChangeSoundGroupState can just call SetVolume with it, since SetVolume already asks SoundItemManager for the group's state. The handler receives that state as a parameter, but the stored state is probably already updated by the time it fires. That is worth confirming before I rely on it. I considered reading the level back from _audioSource.volume and dividing by _cachedVolume. That fails whenever the group is off, because the level is 0 then, and it also loses the unclamped factor.

The pooling problem comes from the tweens having no owner. A fade that outlives its sound keeps calling SetVolume and may call Stop and ReleaseObject on an object that is already playing something else. I'll tag each tween with SetTarget(this) and kill by target in OnDisable, which already unsubscribes the manager events. The other option is a string id, the way CurrencyController uses SetId, but the target is the natural key for a per-instance object. This only helps if releasing the object actually disables it, and I still need to check the pool's release path. If it does not, the kill must also happen there.

There are edge cases to cover. The stored factor starts at 0 by default, so the play path probably needs to set it through SetVolume, likely to 1, before any fade. Otherwise a Stop fade would start from silence. I need to look at how playback initialises the volume. Stop with a negative time still stops at once, as it does now. A factor above 1 is stored as given but clamped when applied, so a fade from it holds full level for a while before dropping. Starting a second ChangeSoundVolume while one is running leaves both tweens alive, the same as today, and that is not something this work addresses.

Tests should pin down several behaviours. Lower a sound to 0.5 and stop it with a fade: the level must never rise above half the item volume. A timed volume change must pass through intermediate values. Toggling the group off and on must restore item volume times the factor. Releasing a sound mid-fade and reusing the object must leave the new sound's volume and lifetime untouched by the old tween.